The combined buckling, bending and axial check for steel sheet piles has no coverage for a small axial load that falls below the slenderness threshold. In that case buckling should be ignored and the check should pass even though the interaction would fail. The utilisation and safety factor reported for that case also need to be pinned down, so a regression in this branch does not go unnoticed.

CheckBucklingBendingAxial.GetResults covers a slenderness criterion. When NEd stays under 4 % of the critical load, buckling is ignored. The present tests only cover a case that fails on the full interaction. No test reaches the branch where Criterion2 holds and the result should be valid regardless of Criterion3. I'll build a sheet from SteelSheetPileServiceTests.Section() with BuckL = 100 and unit beta and gamma factors. That gives NplRd = 100·355 = 35 500 and Ncr about 207 000 times βD. I'll apply Loads(100, 0, 700000), so the axial load is tiny but the moment is big enough that 1.15·700 000/710 000 exceeds 1.

The test should assert five things. Criterion2 is true and Criterion3 is false, yet Valid stays true. Uf is 100/35 500, the axial ratio only. Sf is 355, the reciprocal of that ratio, which sits well above one. I'm reading that 4 % bound off my own note on what the code does, so I still need to confirm the exact criterion there. The safety factor relation Sf = 1/Uf also needs a check. No production change is planned. This is a test addition alongside other new rule tests.